The TTML (ttaf1) subtitle writer in Dorvorio.SubtitleEdit is hard to follow because of vague local names. The variable called bodyNode actually holds the empty div inside body, not body itself. The loop over each paragraph's lines uses str2 and flag for the current line and for whether a br is needed. Anyone maintaining the writer misreads where cues are placed and how line breaks are emitted. The names should say what they hold, and the generated XML must stay exactly the same.

The writer loads the template and sets the title on the first child of head's first child. It then takes the first child of body, which the comment calls the empty div, and keeps it in bodyNode. For each paragraph it builds a p element in the ttaf1 namespace and strips HTML tags from the text. It splits the text on the newline characters with RemoveEmptyEntries, so blank lines disappear. Each piece is appended as a text node, with a br before every piece except the first. A boolean named flag tracks that first-piece state. The p gets begin and end attributes and is appended to bodyNode.

Nothing here is wrong at runtime. The problem is readability: bodyNode contradicts its own comment, and flag and str2 say nothing. I'm renaming them to divNode, firstLine and line. I'm not restructuring the loop, for example by joining with br through string handling or selecting the div via an XPath on ttaf1:div. Both would risk changing output or depending on template details. A pure rename keeps the element order, namespaces and attribute handling identical. The condition stays !firstLine, so the first line still gets no preceding br.

All uses sit inside this method, so the rename is local. Only the declaration and the final AppendChild reference the div, and the flag is set false at the end of each iteration as before. A test should write a subtitle with a multi-line paragraph, a single-line one, and text containing blank lines. It should check that cues land in the div in order, that br appears only between lines, and that begin and end are unchanged. Ideally it compares the output byte-for-byte with the output from before the rename.